When the shortcut help in the status label is shown, whether "Ctrl+F7 Sort by Description" is listed depends on the language. The English text looks at the right-hand list's description column and the German text at the left-hand one. It should follow the description column of whichever file pane is active.

In the Taste = 2 branch, the help text in Label3 offers the Ctrl+F7 entry only when the description column (Columns(4)) is wider than 1. The check is wrong. The English branch always tests ListView2, and the German branch always tests ListView1. So the same pane state can give different help depending on Form2.lang. When only one pane shows its description column, the hint can list a sort that the active pane cannot offer, or leave out one it can. Elsewhere the code uses Form2.Fenster.Text = "2" to mean the second pane is active, for example when printing the selected file.

I pick the ListView once, before the language split: ListView1 by default, ListView2 when Fenster is "2". Both language branches then test that one reference. This way the condition is written once and cannot drift apart again. Copying the Fenster check into each branch would just invite the same mistake. The width threshold of > 1 stays as it is. A test should set different description-column widths on the two panes, switch Fenster, and check that Label3 includes or leaves out Ctrl+F7 / Strg+F7 to match the active pane in both languages.